The MathStuff geometry and angle builders still put Unity dependency-injection attributes on their constructor parameters under the old Microsoft.Practices.Unity namespace. The solution is moving to a Unity release that places these types under the plain Unity namespace, so these fully qualified attribute references stop resolving and the assemblies no longer build. Constructor injection on ShapeBuilder and its sibling builders needs to keep working as it does today against the newer Unity package. Until then the math library, and everything that resolves these builders from the container, stays stuck on the old package.

ShapeBuilder's constructor takes seven factories and converters: shape, point 3D, vector 3D, point 2D, angle, B-spline control point, and the rectangle 2D parameter converter. Each one is marked with a fully qualified Microsoft.Practices.Unity.Dependency attribute so the container injects it. Once the project references the newer Unity, that namespace is gone, and because the attribute is written out in full on every parameter, a using alias cannot rescue it. The same pattern shows up in AngleAverageComputerBuilder, AngleComputationBuilder, ShapeParameters3DBuilder and ShapeParametersBuilderRectangle2D, and I'm updating those alongside this one.

I considered dropping the attributes entirely, since Unity usually resolves constructor parameters of registered types without them. I prefer to keep them and switch each one to Unity.Dependency. Keeping the attribute leaves injection behaviour unchanged and keeps this a pure namespace move with no change to how the container picks arguments. Staying fully qualified, rather than adding a using Unity directive, matches the local style and avoids new name clashes inside the MIRAVEL.Common.MathStuff namespaces. The parameter order, types and the field assignments in the body stay as they are.

Other files that import Microsoft.Practices.Unity through a using directive need the same swap to Unity. While in there I can drop usings that are now unused. Because these attributes decide what gets injected, I also want the container registrations nearby to resolve unambiguously under the new package. A useful test resolves ShapeBuilder, and the angle and shape-parameter builders, from a fully configured container and checks that it doesn't throw and that the builder produces shapes. That pins down that every dependency is still injected after the namespace change.